When CommonTasks reports a not-ready state, AU4x8505 and the other assigned-unit TestComplete routines close the working and template folder files only for the EnuReadyState.None member. That cleanup should instead trigger on a ready state whose value is 0, without depending on that member's name.

Today, when the ready state is not 1, AU4x8505 checks it against Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.None. Only that case calls CloseAllFilesInJalralorFolders with the working and template folders. Every other failing state returns with the files left open. The same check appears in the other assigned-unit classes. I want the condition to depend on the value 0, not on the None name. That name probably can't be relied on for "value 0", though I still need to confirm this in the plugin base. The surrounding code already compares against the literal 1 for the ready case, so comparing against 0 matches that style.

I'm not changing the control flow. A state of 0 still closes the files and lets a failed close replace the result. Any other non-1 state still skips the close. In one of the files that compare against the typed Ok member, I'll cast 0 to EnuReadyState so the comparison stays typed. I'll also update the comments so they say "state 0" instead of "None". A test should pin down three things: a ready state of 0 triggers the close, a close failure is what gets returned, and another failing value leaves the files untouched.